MonReferenceListControl still carries an unused import of the property viewer controls namespace and is the odd one out as a plain class. The other view code-behinds are partial. It should be tidied to match them, without any change to how the checklist behaves.

MonReferenceListControl is a non-partial UserControl whose constructor calls InitializeComponent. It imports Briretec.Mos.Administrator.Mvvm.PropertyViewer.Controls, which the visible code no longer seems to need. The new views in this batch (MonOpcUaControl, MonAliasControl, MonTimeSeriesControl, MonEditConnectionSettingsWindow) are all declared partial, so that a generated half can sit alongside the hand-written code-behind. This control should follow the same convention. Marking it partial is harmless even with no generated part, since C# accepts a single partial declaration.

I am dropping the unused using. Before that I still need to check that nothing further down the file, such as a cast or a type in an event handler, refers to a type from that namespace. The build will catch it if something does. I'm keeping the existing InitializeComponent as it is and not switching to a generated loader, because a duplicate definition would fail to compile. A test should only confirm that the control still loads and shows its checklist items from the bound view model.